When a report is launched and its saved file mapping points to a file that no longer exists, the launcher asks the user what to do. It may then show a save dialog. It also shows an error box when authentication fails. This work runs on a background worker, and these windows are opened from that thread instead of the launcher window's thread. Every such prompt should appear on the launcher window's thread, so the dialogs stay attached to it and behave properly.

Today the code that resolves where to put a report runs on the background worker. It calls MsgBox.ErrorBox, MsgBox.QuestionBox and saveDialog.ShowDialog directly, passing mainForm as owner, from that worker thread. WinForms expects a form and anything it owns to be touched only from the thread that created it. So these modal windows open on the wrong thread, and the owner relationship to mainForm is unreliable. The question box about a missing mapped file is the main case, and the save dialog that follows a Yes has the same problem. The authentication failure box does too. My fix is to marshal each call through mainForm.Invoke. For the ones that return a value I use a Func<DialogResult> and cast the result, and for the error box I use a MethodInvoker. I considered moving the whole resolution step back onto the UI thread, but that would block the window during the network work. Wrapping only the prompts keeps the worker doing the slow parts. The saveDialog itself is still created and configured on the worker before being shown through Invoke. I should check that this is fine. A test should set a mapping to a path whose folder does not exist and launch. It should answer the question without a Yes and check that the prompt ran where form.InvokeRequired is false. Then it should confirm the file landed in the default temp location and the mapping was dropped.